In the product master, the Prices tab lists a product's prices, but it does not show which sale list each price belongs to by that list's code. When a product has prices on more than one list, such as the general one and a wholesale one, users cannot tell the rows apart at a glance. The price grid should show each price's sale-list code, in list order. This should hold whether products are kept per establishment or not, and after the master is closed and reopened.

The test class already has a test for discounts on a product's prices. It adds a product through AgregarEnPantalla, then opens its price tab with a local lambda. The lambda selects the class node in tvwClasificacion and clears the current cell of grdProductos. It clicks the first row, waits until a current cell exists, switches tabProducto to tabPrecios, and hands back grdDescuentos. That navigation is what I need to reach grdPrecios for the new behaviour, but it is trapped inside one test and tied to one grid.

Rather than copy the lambda, I'll lift the navigation into a static helper. It takes the master form and the class id, does the selection, click, wait and tab switch, and returns the form itself. Returning the form lets each caller pick the grid it cares about. The discount test becomes a one-line lambda that asks the helper for the form and takes grdDescuentos, and its behaviour stays the same. Returning a specific grid would have forced either two helpers or a name parameter, and the form is the more natural thing to hand back.

On the production side, the grid can only show a code it has. So PreciosProducto, which already carries DescuentosPrecioProducto on top of PrecioProducto, gets a CodigoListaVenta string. Whatever loads the prices for the master still needs a look. It probably has to join ListaVenta to fill that property. The grid then needs a column bound to it, which the test will reach as grcCodigoListaVenta. I also need to check that saving prices ignores the new property rather than trying to write it back.

The test needs at least two lists. I insert ListaVenta 2 with code '002', name MAYORISTA and Orden 2, using ON DUPLICATE KEY UPDATE so reruns against the same database don't fail and the code is forced to '002' even if the row exists. List 1 is assumed to carry code '001'. That presumably comes from the shared fixture, and I should confirm it. The product is added as "CAFE CON LISTA" plus the line, so it doesn't collide with the discount test's products.

It is a theory over porEstablecimientos "N" with line LG and "S" with line LE, because the per-establishment mode may load prices through a different path. After adding, I open a fresh master rather than reusing the editing screen. That way the codes must come back from the database, not from whatever the form held in memory.

The assertions pin two things. The grid must have exactly two rows, with the messages from AgregarEnPantalla as the failure text so a setup problem is readable. The FormattedValue of the code column across the rows must equal "001" then "002". Using FormattedValue checks what the user actually sees, not just the bound object. Checking the sequence fixes the order as well as the content.